When the three basis vectors g₁, g₂ and g₃ are linearly dependent, the coordinate transformation cannot work. Today the user then gets either the generic error handling or meaningless results. The program should tell the user plainly that the basis vectors must be linearly independent.

The inversion routine computes the determinant d of C with the rule of Sarrus and then divides each entry of C_ by d. For linearly dependent g₁, g₂, g₃, d is zero. Because these are doubles, the division does not throw. It quietly fills C_ with Infinity or NaN, or else the generic catch block takes over. Neither tells the user what went wrong. I want the inversion to fail loudly at the point of the cause. So I check d == 0 just before the divisions and throw a DivideByZeroException. In the caller's try, I add a specific catch for that exception ahead of the general catch. It shows a MessageBox saying the vectors must be linearly independent.

An exact zero check misses nearly singular matrices with tiny nonzero d. That is a known limit, and I accept it rather than invent a tolerance. The specific catch has to come before the bare catch, or the compiler rejects it. A test should use dependent vectors, for example g₃ = g₁ + g₂, and expect the new message. Independent vectors should still enable the scrollbars and buttonSave1 as before.